Comparing two entities with `GlobalValue.ComparaEty` gives wrong answers in two cases. When the list of property names to skip is empty, nothing is compared and the result is always "same", even when, for example, the road names differ. When a property is null on one side, that property counts as equal instead of as a difference. Callers that rely on this check to spot changes silently miss them.

Right now the property comparison sits inside an inner loop over `strArray` that runs while `n < strArray.Length`, and the body breaks after one pass. That loop only decides whether the comparison body runs at all. With an empty exclusion array it never runs, so `isSame` stays true. Comparing the values with `GetValue(...).ToString()` throws on a null value. The surrounding try catches that, so the property counts as equal. I keep the loop and only change its bound to `n <= strArray.Length`. Because of the break, the body still runs once per same-named pair, and it now also runs when the array is empty. Restructuring the loops would be cleaner, but it would touch more behaviour than I want to touch here.

For values, I read both with `GetValue` once and compare them with `Convert.ToString`, which does not throw on null. `Convert.ToString(null)` gives an empty string, so null against "" would compare equal. I therefore also compare whether each side is null: null against a non-null value differs, and null against null stays equal. Excluded names are still skipped through `Array.IndexOf`. A test should build two `UseSoftRecord` objects that differ only in name, pass an empty exclusion array, and expect false.